The resource-query view model no longer builds against the current enum definitions. It still refers to `ResourceBound.NULL`, `ResourceType.NULL`, `ResourceUsage.NULL` and `ResourceUsage.Material`. The enums now call these `Undefined` for the empty or unknown value and `TeachMaterial` for teaching material. The neighbouring thumbnail view models have the same kind of drift. The query parameters must keep behaving exactly as before:

- the same position-versus-bound dispatch,
- the same excluded resource types,
- the same usage set for each filter.

The goal is only to get the project compiling again without changing what any search returns.

The query-building code uses the empty enum members in several places:

- It decides how to build `ResourceQueryParams` by checking whether `paraData.SearchingBound` is the empty bound. If so, it builds position-scoped params; otherwise the position is ignored.
- Two query builders always add the empty `ResourceType` to `excludeType`. They also exclude `ApparatusLibrary` when the owner is `EnumApplicationId.SecondaryBoard`.
- The usage switch maps each `ResourceItemFilter` to a list of `ResourceUsage` values. `CardPackage` maps to the empty usage plus `ClassRoom`. `Material` and `VirExpriment` map to the material usage. `All` combines everything.

The local enums file now declares `ResourceBound` with `Undefined` as its first member, with no `NULL`. The `ResourceType` and `ResourceUsage` names in the resource library have probably moved to `Undefined` and `TeachMaterial` in the same way. Every reference to the old names is now a compile error.

I could put `NULL`/`Material` aliases back into the enums, but I reject that. `ResourceBound` lives in our own enums file, which has deliberately settled on `Undefined`. `ResourceType` and `ResourceUsage` probably come from the data-access side, which is not ours to bend. So I rename the references and update the nearby comments that name the members.

The mapping must stay one-to-one:

- `NULL` becomes `Undefined` in all three enums.
- `Material` becomes `TeachMaterial` in every filter branch, including `VirExpriment`, which intentionally shares the material usage.

I still need to confirm that `TeachMaterial` really carries the same underlying value the server query expects, rather than being a new, distinct usage. The other view models make matching substitutions:

- `SortDirection.ASC`
- `FileSource.LocalResources`
- the extra `null` argument to `GetResourceFile` and `GetResourcePackage`

One of those files also switches the category in its `GetBooks`, `GetBookInfo`, `QueryResourceListByPage` and download calls from `School` to `Regional`. That is a real behaviour change rather than a rename, and it needs its own look.

A test should pin down four things:

- An `Undefined` bound routes to `GetResourceQueryParamsWithPos`, and any other bound does not.
- `excludeType` always contains `ResourceType.Undefined`, and contains `ApparatusLibrary` only for `SecondaryBoard`.
- For each filter, the usage list matches the previous set, with `Undefined` under `CardPackage` and `All`, and `TeachMaterial` under `Material`, `VirExpriment` and `All`.
- The `All` list still holds six entries.